Calling HasExternalCut on this connection geometry has no lasting effect. The cut vertices it sets are overwritten as soon as Geometry or IsGeometryValid rebuilds the points from the stored offsets, so any drawing or validity check made afterwards ignores the external cut. HasExternalCut should be remembered, with its connected length and brace skew angle, so that every later rebuild of the shape includes the cut. Without this, skewed brace connections that need an external cut are drawn and validated as if they had none.

Today HasExternalCut sets m_considerExternalCut to true, works out the sine and cosine of braceSkewAngle, and calls CreateFrontBeamCutVertex and CreateRightBeamCutVertex straight away against the current m_points. CreateBaseGeometry runs each time Geometry or IsGeometryValid is read. It rewrites every point from the stored offsets (for example m_points[4] through m_points[6] from m_cutToFlangeSide, m_lengthOnRightBeam, m_horizontalAxisOffset and m_cutToWebSide), and that wipes out the cut vertices. The doc comment even admits this. So the flag gets set, but the cut itself disappears on the next read, and anything that depended on it is wrong.

My fix is to make HasExternalCut only record the request. I will store connectedLength and braceSkewAngle in new fields next to the existing flag, and have CreateBaseGeometry reapply the cut at its end whenever m_considerExternalCut is set. I will move the trig and the two vertex calls into a small helper that CreateBaseGeometry calls. Another option is to stop rebuilding the points in Geometry and IsGeometryValid. I am not doing that, because the rebuild is what keeps the shape in step with changed offsets, and I want the cut to follow those changes too. Computing the cut last, after the base points, means it always works from up-to-date values. A side effect is that calling HasExternalCut twice now keeps only the last values instead of cutting an already cut shape.

CreateBaseGeometry throws if the column-side cuts were never set, and the cut is now only applied inside it, so calling HasExternalCut early no longer touches points that are not ready. I still need to check whether anything reads m_points directly after HasExternalCut without going through Geometry, because that code would now see points without the cut. I will update both doc comments. A test should call HasExternalCut, then read Geometry more than once and IsGeometryValid, and confirm the cut vertices stay the same each time and match what the old direct computation gave.